Constructing CMIS request messages such as GetObjectParentsRequest always requires an extension argument. Most callers have no extension data, so they must pass an explicit null every time. The extension should be optional across the request message types, so that callers can simply leave it out.

GetObjectParentsRequest has two constructors. The short one takes a repository id, an object id and an extension, and passes repositoryId and extension to the base. The long one adds the filter, relationship, rendition and path-segment options and chains to the short one. In both, extension is a required positional parameter. Callers without extension data have to write a trailing null, and the same pattern repeats across the sibling request classes like GetObjectRequest, GetContentStreamRequest and DeleteObjectRequest.

I could add extra overloads without extension, but that doubles the constructor count and risks ambiguity with the long forms. A default value of null on the last parameter is smaller and keeps the existing signatures source-compatible. Null is already a valid value here, since callers pass it today, so passing null on to the base should behave the same as an explicit null. It is probably worth checking how the base handles null, though. The object id null check still runs first through the chained constructor. Tests should cover constructing both forms without an extension and confirm that a null objectId still throws ArgumentNullException.